In the event remove accessors, the loop counter that walks `m_aEventSinkHelpers` is called `num`, which hides that it is the position in that list. It should get a clear name, kept the same across every sink-helper event class, so the unsubscribe logic is easier to read and review. Behaviour must not change.

The remove accessor works like this now. It reads `count` from `m_aEventSinkHelpers` and walks the list from position 0. It casts each entry to `__XAxisStackParameters_SinkHelper` and compares its `m_DataChangedDelegate` with `value` using `Equals`. On the first match it calls `RemoveAt` at that position and `Unadvise` with the sink's cookie. If nothing matches, it stops once the counter reaches `count`. The counter is used for indexing, for the bounds check and for `RemoveAt`, yet `num` says nothing about that. I am renaming it to `index` and leaving the control flow alone.

I could turn the `while (true)` loop into a `for` loop or a search helper. I am not doing that. The match, remove and unadvise order, and the check on `count` (read before the removal) that decides whether the connection point stays, are easy to break without noticing. The same loop appears in the other event classes, including `__BraradexSession`, `__Runsheet` and `__Materials`, so I rename it the same way in each. Existing tests should still pass without changes. They should confirm that only the first matching sink is removed and unadvised, and that the remaining sinks stay connected when `count` is above 1.